AddCustomHeader with a single "Name: value" string loses everything after a second colon in the value. For example, "Host: a:8080" becomes just "a". Headers whose values contain colons, such as ports, times or URLs, need to arrive intact, so the whole remainder after the first colon should be the value.

Today AddCustomHeader splits the string on every colon with header.Split(':'). It then takes pair[0] as the name and pair[1] as the value, so any further pieces are dropped. The doc comment even describes "Host: a:8080" giving "a". The fix is to split at most once, on the first colon, so the value keeps its inner colons. Trimming and the no-colon case, where the whole string becomes the name with a null value, stay as they are. The same parsing exists in two places, the request maker base and the HttpRequester-level method, so both need the change and the comment needs rewriting.

For tests, I change the request test's "X-One: 1" to "X-One: 1:2" and expect the received header to be "1:2". I make the same change in the chain test's common header, where the server echoes it back, so the response becomes "h=c:1".